The sync integration tests cover variant uploads but say nothing about furniture. Export Furniture creates a furniture object in the organization's library and uploads it, yet no test checks that the server then offers it as a plan-object template of that organization's project. A test is wanted that uploads such an object and confirms its name, tags and 2D outline come back unchanged. The variant upload test should also wait for the specific processing-succeeded event instead of any event whose name ends in "Succeeded".

The variant upload test reads from the socket until it finds a message with the right actionId whose eventType ends with "Succeeded". That match is loose. Any intermediate event whose name happens to end that way would satisfy it, and the test would check clientInstanceId on the wrong message. I'll compare eventType exactly against "variantActionProcessingSucceeded" so the wait ends only when processing is actually done.

For furniture, I'll sign in as ada@example.com and create a "Desk" in org-harbour through SyncHelper.CreateFurnitureObject, the way Export Furniture does. I'll give it a rectangular Polyline outline of 1600 by 800 as Shape2d and a "RevitFamily:Desk" tag, then upload it with SyncHelper.UploadFurnitureObject. After that I'll fetch the plan-object templates of project p-001 and pick the one whose Id equals the uploaded object's Id. Using Assert.Single with that predicate leaves room for other templates already in the project while still failing on duplicates or a missing entry. The checks are the name, the tag list, and that Shape2d holds exactly one Polyline with identical points. That proves the geometry round-trips through the converter without losing or reordering vertices.

This relies on p-001 being the project that belongs to org-harbour in the test server. That probably holds, but I still need to confirm it against the server's seed data. If FetchPlanObjectTemplate or the furniture helpers in SyncHelper don't exist yet in this form, they have to be added alongside the test.